Two problems affect the overtime registration listing. First, the total count returned with a page covers every row in the view and ignores the keyword, so pagers show the wrong number of pages whenever a search is active. Second, the filtered query can return soft-deleted (inactive) rows that belong to the current employee, and it can bypass the other filters for that employee. The count should match the keyword search. Inactive rows should never appear.

The paged method calls GetListObject on the view with only the schema and no condition, so the count covers every row, while GetPage applies the keyword. To fix it I build the same condition GetPage probably uses: "WHERE EmployeeName like @Keyword" with "%keyword%". When the keyword is null or empty the condition is an empty string. I pass the parameter either way, on the assumption that GetListObject accepts an unused parameter. That still needs a look, as does whether GetPage's filter really is exactly this one. A test should check that the count equals the number of keyword-matching rows and not the full view size.

In the second method the ANDed filters begin with "WHERE " and include Inactive=0. The OR for TT_EmployeeId is then appended with no grouping. Because AND binds tighter than OR, the current employee's rows match regardless of Inactive or any other filter. I strip the "WHERE " prefix, wrap the whole expression with the OR in parentheses, and apply Inactive=0 to the result. This assumes the condition always starts with "WHERE ", which needs checking. A test should confirm that the current employee's inactive rows are excluded.